Many source files in the UI Automation activities project carry using directives they no longer need, which clutters the code and produces warnings or ambiguous names. Clean them up so each file imports only what it uses, without changing any behaviour.

This runtime-analyze file imports UiPath.UIAutomationNext.Contracts.Custom, which I want to drop as part of the cleanup. The short names TargetElementMatches and TargetElementMatch in the file probably resolve today through that import or are otherwise ambiguous. The file already imports UiPath.Shared.Anchor2.ElementMatches, where the generic forms live. So once the import goes, the short names need a clear target. Rather than spelling out the generic arguments at every use, I add file-level aliases that close TargetElementMatches and TargetElementMatch over ITarget and TargetSearchSteps. This follows the existing TargetMatchesContainer alias and leaves the method bodies untouched.

Other files get the same treatment of removing dead imports. One file needs a fully qualified UiPath.Shared.Contracts.Private name so it cannot resolve against a nested Shared namespace. There is no runtime behaviour to test. What matters is that the project builds with no new errors, and that the aliased types still match the ones callers pass in, so existing runtime-analyze tests should still pass.